When I click a column header in a grid that uses the asynchronous paging model's sorting, the grid still applies its own local sort, and the column's sort arrow does not reliably show the direction the model sorted in. Sorting should be done by the model alone, and the header should show the new direction.

The behavior's Sorting handler works out the next direction from the column's current SortDirection: Ascending becomes Descending, anything else becomes Ascending. It then awaits pagesModel.Sorting and only afterwards sets e.Handled. Because the handler is async, the DataGrid's Sorting event has already returned at the first await. So the grid sees Handled as false and goes ahead with its own default sort on the current page. It also toggles the column's SortDirection itself, so the indicator can end up out of step with the model.

The fix is to compute the direction into a local variable first. Then I set e.Handled = true synchronously, before any await, so the grid skips its sort. Because I've taken over, I also have to set e.Column.SortDirection to that direction so the header arrow updates. Only then do I await the model's Sorting with the same value. The class summary currently says Handled is set once the model has sorted, so it needs rewording. A test should raise Sorting on a column and check that Handled is true when the event returns, that SortDirection flips Ascending→Descending and null→Ascending, and that the model receives the matching SortMemberPath and direction.